Opening the used-vehicle complement again for an operation that already has one creates a second record instead of editing the first. Each operation should keep a single complement record, and the edit from the latest save should replace the earlier values.

Today GetAddendaDocumentId runs a scalar query with LIMIT 1 and returns only the key of the first matching document in the addenda book's header table, or 0 when there is none. The complement form probably starts from an empty BookDataset each time it opens, so every save inserts a new row. The id alone is not enough to show the existing values. The form needs the whole header row, with all its columns, to edit it in place.

I would rather not add a second lookup by key. Instead I'll have a DataTable-returning GetAddendaDocumentIdTable select every column, ordered by the key column. GetAddendaDocumentId then becomes a thin wrapper that takes the first row's key, or returns 0 when the table is empty, so existing callers keep the same result. If duplicates already exist, the lowest key still wins. PerformComplementoVehiculoUsadoEditForm in CLS_VehiculosUsados still needs a look, so that it loads that row into HeaderTable and updates it rather than adding a new one. The test should save Nissan and then Ford for the same operation. It should then expect exactly one FACTURAK_VEHICULOUSADO row for that OperacionId and BookId, holding Ford.